The parsing code in SkinMgr that reads semicolon-separated "key,value" pairs into a dictionary uses cryptic local names (arr2, t, kk), and the same is true elsewhere in the project. I want these renamed to readable names so the logic is easier to follow. Behaviour must not change.

Right now the routine splits data_detail on ';' with RemoveEmptyEntries into arr2, then splits each element t on ',' into kk. When kk has at least two parts, it parses kk[0] and kk[1] with Int32.Parse and adds them to dic, unless checkExist is set and the key is already there. The names say nothing about what they hold, so I'm renaming them to entries, entry and keyValue. This is a pure rename. The split characters, the >= 2 guard, the parse calls and the ContainsKey condition stay exactly as they are. I'm also leaving alone edge cases such as non-numeric input throwing from Int32.Parse.

This is part of a wider naming cleanup, so I'm fixing other misspellings in the same pass. GetSkinIocn becomes GetSkinIcon, and its caller in SkinItem and the doc comment in SkinImageConfig change with it. SeyMatlerColor becomes SetMaterialColor, and its call site in CPlayer changes too. In CPlayer, flag becomes canSpawnDieSphere and thruseDir becomes thrustDir. The renamed public methods probably have no other callers, but I still need to search the project to confirm. Because nothing semantic changes, an existing parse test is enough. It should feed in a string like "1,2;3,4;" and check that the dictionary comes out the same, including with checkExist on.